The plugin's rollback after a failed patch install, and its cleanup on destroy, rely on a Harmony unpatch call that probably is not available in every Harmony build the plugin may load against. Both paths must work there too, while still removing only this mod's patches and leaving other mods' patches alone.

Right now both the catch block that rolls back a failed patch install and OnDestroy call harmony.UnpatchSelf(). That ties the plugin to a Harmony API that probably is not present in every build it might load with. If the call is missing, the rollback itself fails, and a half-patched smoke controller could strand new Smoke objects, which is exactly what the catch block exists to prevent. I will use UnpatchAll with our own Id instead. The Harmony instance is created under that same Id, as the doc comment on Id says, so the scope stays the same: only patches made by this mod.

The parameterless UnpatchAll is a trap. It strips every mod's patches, so the Id has to be passed explicitly. Id is a non-null const, so it can never fall back to that global behaviour. OnDestroy keeps its null-conditional because harmony is null when Awake never ran. I also need to update the Id doc comment so it names the new call. A test should force patch installation to fail and check two things: no methods stay patched under our Id, and another Harmony instance's patch on the same target method survives. It should also confirm that destroying the plugin without Awake having run does not throw.